The UI sound scripts store their controls in fields with misleading names. SoundToogle keeps its Toggle in a field called `button`, and its value-changed callback takes a parameter called `yes`. Anyone reading the code has to stop and check what type these actually are. I'd like these names to say what they hold, as a pure readability cleanup with no change in behaviour.

In SoundToogle, Start fetches the Toggle with GetComponent and stores it in a private field named `button`. It then registers an onValueChanged listener whose bool parameter is called `yes`, and that listener forwards the value to PlaySound. OnSelect checks the same `button` field for null before it plays the select sound. The name `button` is probably left over from a shared template, because the slider and dropdown scripts use it the same way. It suggests a Button when the field is really a Toggle. `yes` hides the fact that the value is the toggle's new on/off state. I will rename the field to `toggle` and the parameter to `isOn`, which matches Unity's own Toggle.isOn wording.

Because the field is private, the rename stays inside this class. It does not touch the Inspector's serialized fields such as `onSelect`, `sound`, `group` and `ignoreNext`, so scene data is unaffected. I will keep the null check, the ignoreNext guard and the PlaySound call exactly as they are. SoundSlider and SoundDropDown get the same treatment, becoming `slider` and `dropdown`. There is no new logic to test. A compile check and a quick manual toggle click that still plays the sound are enough.